The offset text box in the graphics-control input operator still uses the old unit class name for distances and an old combined text-box event value. Across the actuator code these names are being unified: one length unit class and separate, combinable Enter/Leave events. This operator needs to follow suit so it builds and behaves like the other offset fields.

Today this operator refreshes _actOffsetVal in OnAttach through ActHelper.UpdateText with UNIT_CLASS.DISTANCE. When it builds the exposed list, it creates the text box with TextBoxEvents.ENTER_LOST, and the comment there says the value is committed on Enter or when focus is lost. Other commands in the codebase are moving from their own spellings (Length, LengthOthers, LINEAR_MILLIMETERS, UNIT_CLASS_LENGTH) to UNIT_CLASS.LENGTH. Elsewhere TextBoxEvents values are combined with bitwise or, as in Enter | TextChanged, so the enum is probably a flags type. If so, the old combined names will likely not exist once the rename lands.

I switch the unit to LENGTH. For the events I use Enter | Leave rather than Enter alone, because the comment promises commit on focus loss too, and that behaviour must stay. The 64 argument stays unchanged. A test should confirm that the offset text is formatted in the default length unit, and that the value is committed both on Enter and on losing focus.